The promotion check in the league alert-button logic uses two local variables whose names are swapped: the one called "fights" holds the total and the one called "total" holds the progress. A comment is needed to explain this. The names should match their values, with identical behavior.

Right now the method stores GetLeagueFightsAmount in leagueFights and GetLeagueFightsProgress in leagueTotal. The promotion test, leagueTotal >= leagueFights, therefore means progress at or above the required amount, which is correct. But the names say the opposite, and a comment has to warn about it. I plan to swap which call each name receives, so that leagueTotal holds the amount and leagueFights holds the progress. I also need to swap the operands of the comparison so it still tests progress >= total, keeping the >= boundary. That makes the warning comment unnecessary, so I'll drop it.

Renaming alone without flipping the comparison would invert the promotion rule, so both have to change together. I still need to check whether later parts of this method, such as the Fight or Spin branches, read either local. Any such reader must follow the new meaning. A test should pin down that promotion shows exactly when progress equals or exceeds the amount and a next league exists.